When an evacuation board's configuration is read back from an ULTRA panel, a board that is no longer enrolled still shows as enrolled if an earlier read had marked it so. The enrolment state held in memory should match what the panel reports on every read. Otherwise the configuration shown and saved is stale and misleading.

The read loop decodes each board's SerialNumber from the first 4 bytes, big-endian, then looks at bit 0 of byte 6. Today it only sets BoardCfg_Flags.Enrolled to 1 when that bit is set. When the bit is clear it leaves the flag alone, so a value from an earlier read or from an older in-memory solution survives. The serial number is always overwritten, so the enrolment flag is the odd one out. I will assign the flag straight from the bit, 1 or 0. That is the same "write exactly what the panel says" rule the other fields appear to follow. I am not clearing it before the loop, because a direct assignment covers every board that is actually parsed.

The round-trip test for the ULTRA family should include section 3. It should pre-set Enrolled to 1 in the RAM that receives the read, and check that the value read back equals the value written. That proves a clear bit really clears the flag.